When a device's options change, the device manager reconnects the currently connected device by simply connecting it again. That second connect, to a device that is already connected, needs to end up connected rather than fail, so that changing options doesn't leave the user without a working connection.

The device manager's reconnect path calls ConnectDevice again on the device that is already connected. It passes a fresh RemoteDevice built only from the DeviceAddressGuid, and passes false instead of true as the second argument. The service probably treats a connect while connected as an error or a conflict, so that call does not come back as ConnectStatus.Connected. I could make the device manager call DisconnectDevice first. But the service already owns the connection, and a reconnect is what the caller means. So I'd rather have the service handle a repeat connect to the same device itself.

The match has to go by address GUID, not by object identity, because the caller hands in a new instance. It also has to work when the flag is false. I still need to check how the service handles a connect to a different device while one is connected, so this path doesn't change that by accident. The test should connect the phone with true and assert Connected. Then it connects again with a new RemoteDevice and false, asserts Connected again, and calls DisconnectDevice so no connection leaks into other tests.